Decoding historian event rows fails with an exception when a row holds a FILETIME value that no DateTime can represent. This happens with a negative value, a value past year 9999, or the all-ones "unset" marker. It can happen in the row's event time or in a FILETIME-typed property value. One bad timestamp should not abort parsing. A row whose event time cannot be represented should be reported as unreadable, the same way other malformed rows are. A property whose FILETIME is out of range should fall back to its raw bytes, the same way other unexpected property encodings do.

The row parser reads the event time at cursor + 6 as a little-endian Int64 and passes it straight to DateTime.FromFileTimeUtc. The property value decoder does the same for ValueTypeFiletime whenever the length is 8. FromFileTimeUtc throws ArgumentOutOfRangeException for negative input and for anything beyond DateTime.MaxValue. The all-ones unset value reads as -1, so an ordinary "no timestamp" marker is enough to crash the whole decode. Both call sites otherwise communicate failure through Try-style bool returns, so an exception here breaks that contract.

I'll add one small helper that reads the Int64 and checks it lies between 0 and DateTime.MaxValue.ToFileTimeUtc() inclusive. If it is in range, it converts the value; if not, it returns false with a default. I prefer checking the range up front to wrapping the call in try/catch, because a try/catch would make an expected data condition look like an exceptional one. The two call sites then take different paths. A bad event time makes the row parse return false, because a row without a usable time is not meaningful. A bad property FILETIME adds a guard to the switch arm, so it drops to the default arm and keeps valueBytes.ToArray(). That fits the existing rule that callers must already handle raw byte[] values, and I'll update the comment to list this case. Length checks and the other type codes stay as they are.

Tests should cover these cases. An event time of all 0xFF bytes, and a negative one, make the row parse return false without throwing. A FILETIME property with those bytes comes back as an 8-byte byte[]. Zero and DateTime.MaxValue's filetime still decode as UTC DateTimes, which pins the inclusive bounds. Other code that consumes these parse results, and any tests that expected the exception, probably need a look.